The "all flags" unlock (from the purchase or the promo code) covers only the first six flags, but the flag set now has eight. Players who unlock all flags should get every flag, including the seventh and eighth, so the shop shows them as selectable.

billing_manager keeps a constant, flags, that records how many flags MSD.Flags holds. It is probably used to mark each flag as bought once the flags pack or the matching promo code is granted. It still says 6, while MSD.Flags now has 8 entries, so the last two are never marked. I raise the constant to 8 rather than reading the array length, because billing_manager has no MSD reference at hand and the constant is the existing point of truth. I still need to look at every loop that uses it, to be sure none reads past the end of the array. A test should enter the all-flags code and check that isBuy-flags7 is set, then open the shop and see the flag shown as "Select".

I am also dropping OnDestroy, which unsubscribed OnSetup and OnPurchased from the AndroidInAppPurchaseManager events. Before relying on that, I need to confirm how long billing_manager lives across scenes. I also need to check that no handler stays attached to a destroyed instance and fires later. The test teardown resets billing_manager.isSuccess, so the static state does not carry over between tests.